When an own-website package rate has no "Included in public rate" text, the rate upload warns and focuses the row, then stops. By then every venue rate on the CRS has already been deleted, so the venue is left with no rates online. The warning and focus should stay, but the rates must still be sent.

The rate upload first deletes all of the venue's rates on the CRS. Only after that does it walk dataGridViewOwnWebsiteChannel to check package rates. When a package row has no OwIncludedPriceText, the loop selects tabPageChannels, focuses that cell, calls BeginEdit and returns at once. That early return skips the later code that sends the own-website rates again, so the CRS is left empty for the venue. Moving the validation ahead of the delete would be cleaner, but the loop does more than validate, and reordering the upload is riskier.

So I'll keep the warning, focus and BeginEdit, but replace the return with a flag, lIncludedTextMissing, and a break. The return then happens only after the block that resends the own-website rates, just before the lStatus handling. The later code probably still reads lProdTypeName and lPackProdTypes, so I need to check what a partly built lPackProdTypes does there. I'll also update the loop comment. A test should put a package with no text on an own-website channel, press buttonRate, and assert two things: exactly one message, starting "Please Include a Description", and a non-zero SdMonthRates count for that package on the CRS.